Each time a test builds a ClientScene without passing a data directory, a new temporary "client" folder is created under the system temp directory and never removed. These folders pile up with every test run. Tests should clean up whatever temporary data they create once the scene is disposed.

Right now the ClientScene constructor sets Application.persistentDataPath to the given dataDir. When dataDir is null, it calls Directory.CreateTempSubdirectory("client") instead. Disposal resets EngineLoop, unhooks OnLog and disposes Server, but it never touches that folder, so every scene that relies on the default leaves one behind. I can't just delete Application.persistentDataPath on dispose. When a caller passes its own dataDir, that directory belongs to them, and it may be meant to outlive the scene, for example when a second scene reuses it. So I'll remember the temp path in a field only when the scene creates it itself. On dispose, I'll recursively delete that path only if the field is set.

The delete goes after Server.Dispose, so the server has probably let go of any files before the folder is removed. A test should check that a scene built with the default has no leftover temp folder after dispose. It should also check that a directory the caller supplied still exists.